Chapter progress can drift out of sync in two ways. After a player unlocks a device by its id, the chapter's unlocked-equipment count keeps the old value, so anything that depends on how many devices are unlocked does not see the new unlock. Separately, claiming the chapter-complete reward can lose the "reward claimed" state, so the flag that gets saved or read afterwards may not show the claim. Both should reflect the player's latest action at once, so unlock gating, progress and the claimable-reward UI stay correct.

Two cached values in ChapterControl go stale. The device-count getter recomputes curDeviceCount from the unlocked Equipment items plus the bath list only while the cache is zero; once non-zero it keeps returning that number. The comment there admits later unlocks are missed unless curDeviceCount is set again, and neither UnlockDevice(string, DeviceType) nor UnlockDevice(string) touches it. They only notify ChargesManager and call Dequeue.

The reward flag is cached as a bool plus a string, isGetCompleteReward_String. The IsGetCompleteReward getter fills the string from the data store, defaults it to "false", and parses it into isGetCompleteReward, probably only while the string is still empty. GetCompleteReward sets the bool to true but leaves the string alone, then saves IsGetCompleteReward.ToString(). So if the string was never loaded, that getter call reads the store, parses the old "false" over the bool it just set, and saves "False". The reward is granted but not recorded.

For the flag I set isGetCompleteReward_String from the new bool right after setting it, so bool and string agree before the getter runs and the getter has nothing to reparse. That is simpler than changing the getter's lazy load, and it matches the comment, which I update to say GetCompleteReward sets both. For the count I reset curDeviceCount to 0 in both string-id UnlockDevice overloads, so the next read counts again. That uses the cache's existing "zero means recompute" rule, and I update the comment to say so. If the true count is zero it just recounts on each read, as it already does. Any other path that changes unlocks still needs a look, since only these two overloads are covered.

Tests should check three things. First, on a fresh control where IsGetCompleteReward was never read, calling GetCompleteReward leaves IsGetCompleteReward true and saves "True". Second, reading the device count, unlocking a device through either string overload, then reading again gives the new count, once the Equipment item's unlock state has actually changed. Third, reading twice with no unlock in between returns the same cached value.